Employees are being sorted wrongly when the system checks their most recent movement. The check reads the oldest movement instead of the newest. As a result, movement type and inactivity detection are judged on stale data. It should use the latest movement for each employee.

When movs has rows, the code takes movimentType and date from row 0. It compares that date with midnight of today minus one day to decide whether idEmployee goes into employeesOthers. The variable names movTypeLast and dateOfLastMovLoadActive show the intent is the last movement. Row 0 is only the last one if the query sorts descending, and the behaviour suggests it returns movements oldest first. So an employee who clocked in today can still be flagged from an old record, and the type read is the wrong one.

I'll read both values from the final row, movs.Rows.Count - 1. The existing Rows.Count != 0 guard still keeps that index valid, and with a single row both choices give the same result. The other way would be to reverse the query's order. But the query may be shared elsewhere, so I still need to check its ORDER BY and any other callers that read row 0. A test should give an employee an old movement followed by one from today. It should assert that the employee is not placed in employeesOthers and that the newer movement's type is used.